When a player has no lives left, pressing Replay in the restart window still starts the level. The same is true of the map's Play button, the random-level button and the previous-level button. A life-based game should not let players keep playing with zero lives. Every level-start entry point should instead show the no-life window, so the player waits for a life to restore or buys one.

Right now `OnReplayClick` in the restart window goes straight to the level logic. It reads the first, last and CE bonus levels from the game settings and proceeds, without checking `LifesManager`. So after the lives run out, nothing stops a replay. The fix is to inject `LifesManager` into the window's constructor alongside the other dependencies. At the top of `OnReplayClick`, if `IsLifes` is false, the handler shows `BuyLifeWindow.NotLifeWindow` through `_windowManager` and returns. The check goes before any bonus-level branching so that every replay path is covered. The restart window stays open underneath, and the game state is left alone, so it remains in GameOver.

I could hide or disable the Replay button instead. But the no-life window gives the player the restore timer and the buy path, and it matches how the other entry points will behave. Those are the play, random-level and previous-level buttons, which get the same guard. For the random-level button, the guard comes after its early return for a missing scene. The test should drain all lives and then go through Fail → Replay → Restart Replay. It should assert that the no-life window is shown and the state is still GameOver. After a life regenerates, Play should reach PreGameplay. The map Play path should also open the window, and buying a life with coins should restore play.